When a schedule page fails to arrive while reading from the lock, the read carries on without it. The joined schedule text comes out shorter and later data shifts forward, so the result is wrong. A missing page should make the whole read fail instead.

The loop walks page numbers and, for each, calls `ReceiverPacket.receive` on the initializer's serial port. When the result is non-null, it appends `takeSpecific(1, 250)` to `schedulePages`. When `receive` returns null, the page is skipped without any error. Each page contributes a fixed slice, so later pages' content lands at offsets meant for earlier ones. Whatever parses the joined text then reads it as valid data that is actually misaligned.

I plan to return false on a null page, the same way the loop already bails out earlier. An alternative would be padding the missing slice with filler to keep offsets right, but that still yields a schedule with invented content. Retrying probably belongs inside `receive`, since it already takes retry-like arguments. The progress message stays as it is. A test should simulate a null page partway through and check that the method returns false rather than returning shortened text.